The score-saving and level-completion code in LevelStats uses placeholder names that say nothing. There is found2 for the flag that records whether a score entry already exists for the current game mode and level, and s2 for the loop variable over completed level names. UploadCurrentScores also stores its result in a temporary that serves no purpose. This makes the save logic harder to read and review than it should be. The code should read clearly, and its behaviour must stay exactly the same.

Right now the score-saving routine sets found2 to false and then loops over SaveLoad.Singleton.GameModeScores. It sets found2 to true when an entry matches both GridManager.Singleton.GameModeType and Application.loadedLevelName. If the flag is still false after the loop, it grows the array by one, because the first play of a mode and level pair always writes a record. The completed-levels check loops with a variable called s2 and sets contained when a name equals the loaded level. Neither name says what it holds. I'll rename them to scoreFound and levelName. I'm not choosing something like "found" because the routine already uses a `contained` flag and `s` for the score object, and a vaguer name would sit poorly next to those. UploadCurrentScores assigns AddUpStats() to ret and then returns it, so it can return the call directly. Its blockNumber parameter is unused now and stays unused, and I'm leaving the signature alone so callers don't change.

These are purely local renames, so nothing outside the file depends on them. The other rename in this effort, DeDefaultKeys to DoDefaultKeys in PlayerStatus, is separate and only touches that class. No edge cases change. The null guards on GameModeScores and CompletedLevels, the strict greater-than comparison on Score, and the early break all stay as they are. A test should confirm three things. A first play for a new mode and level appends one record. A lower score does not overwrite an existing one. A level already in CompletedLevels is not treated as new.